The handler that reacts to a sales line's quantity being stepped up or down, and the helper that restores a line's quantity, both refer to the line being edited by the generic name `obj`. In a long method full of branches for monitored goods, return mode, permissions, free items, stock checks and logging, that name hides what is being changed. A reader cannot tell at a glance that it is the sales line. Please give it a name that says what it is, in both places. Checkout behaviour, prompts, logs and print codes must stay exactly as they are today.

The quantity-change handler takes `e.SalesItem` into a local called `obj` and then uses that local throughout. It is used for the monitored-goods check, the return-mode sign flip, the permission check when a quantity drops, the free-goods and service/electronic-scale early exits, the stock comparison through `CommonSales.CompareQty` and `CompareGuQingQty`, the operation log, the print overlay codes "10" and "11", and the final `PosFSChangeSalesRow` call. `RecalcCopySales` takes the same object as a parameter, also named `obj`. There it resets `SalesQty` to the original quantity, writes the object back into `UcMsSalesRowList.SalesItemList` and rebinds the current row. The logic is fine. The problem is only readability: `obj` says nothing in a method this long, and it sits beside `e.SalesItem`, which is the same object under a different name.

I am renaming the local and the parameter to `salesItem`. That matches the event property it comes from and reads naturally in every use, for example `salesItem.SalesQty`, `salesItem.ItemCode` and `DjStrOverlay(salesItem, "11")`. I considered dropping the local and using `e.SalesItem` everywhere, since some lines already do, such as `e.SalesItem.SpecialLimit`, `e.SalesItem.FlagType` and `CommonSales.RecalculationSales(e.SalesItem)`. But that would make the long lines longer and touch more text than needed. A well-named local is the smaller, clearer step. I am leaving those existing `e.SalesItem` references alone so the change stays a pure rename.

Nothing about behaviour should move. The lambda in the `ttlQty` calculation captures the local by reference, and it does so the same way under the new name. The lambda in `RecalcCopySales` that looks up the index by `ItemId` and `id` works the same way too. C# is case-sensitive, so `salesItem` does not clash with the `SalesItem` property on `e`. I still need to confirm that no other variable, field or lambda parameter named `salesItem` already exists in the handler's scope or in `RecalcCopySales`. If one did, the rename would shadow it or fail to compile.

The parameter rename in `RecalcCopySales` is private, so callers are limited to this class. Every call I am touching passes the argument by position, as `RecalcCopySales(originalQty, obj)`. If any other caller in the class uses a named argument such as `obj:`, it would break, so that still needs a look before I finish. The XML doc summary on `RecalcCopySales` does not mention the parameter, so it needs no update.

For edge cases I mostly want to be sure the rename is complete, with no stray `obj` left in the handler. A leftover could silently bind to something else in scope. Since `actualQty` is derived from the renamed variable in two places, at the start and after the permission check resets the quantity, both must follow it. The formatted log strings passed to `DailyOperateLog.SaveOpeLog` and `Log.SaveLogByBusiness` keep the same placeholders and arguments in the same order.

A test would pin down that observable behaviour is unchanged. A monitored item should still revert with the "监管商品,不允许加减！" message. In return mode, a decrement to zero should still delete the line. A decrease without permission should restore the original quantity. A failing stock check should revert through `RecalcCopySales` and rebind the row. The print overlay code should still be "11" when the quantity drops and "10" otherwise. A clean build plus those cases gives me confidence the rename is mechanical.